When a weld material record is saved, its warning amount is always stored as 20, no matter what the user enters on the edit form. The saved record should instead keep the warning amount the user typed, so that each material can carry its own threshold.

Right now btnSave_Click sets a local warnValue to 20 and assigns it to newWeld.WarnAmount. Other fields are read from the page; ConvertValue, for instance, goes through Funs.GetNewDecimal on the trimmed txtConvertValue text. Because WarnAmount never reads the form, editing the warning amount has no effect: every insert and update writes 20 over whatever was stored. The fix is to drop the constant and fill WarnAmount from txtWarnAmount through Funs.GetNewDecimal, exactly as ConvertValue is filled. That keeps both numeric fields under the same parsing rules rather than adding separate validation or a fallback default.

A blank or unparsable entry will now be stored as whatever GetNewDecimal returns, probably null, and no longer as 20. Any code that reads WarnAmount should still be checked for how it handles null. I also need to confirm that txtWarnAmount exists in the markup and that the load path fills it for existing records. A test should save a record with an entered value and check that value is stored, then save with the field blank and check what is stored.